Several public method names in the building-piece editing code have typos and odd capitalization, `editWHeel` and `editWIndMIll` among them. They are awkward to read, hard to search for, and easy to mistype when called. Rename them to correctly spelled, conventionally cased names. Behavior must stay exactly the same: the spinning wheel and windmill pieces should still be configured as they are now.

The dispatch switch maps prefab names to editor methods. "piece_spinningwheel" calls `editWHeel` and "windmill" calls `editWIndMIll`. Each takes an optional `Smelter` and falls back to `buildPieces` when none is passed. The stray capitals are plain typos, so the fix is a rename: `editWheel` and `editWindmill`. Both declarations and both switch cases change together. Neither signature changes, so the `Smelter wheel = null` and `Smelter windmill = null` parameters keep their names and defaults. The bodies are untouched. In the same pass I'm fixing `ApplyStoneboudnKilnlDefaults` in the converter setup code, which becomes `ApplyStoneboundKilnDefaults` at its declaration and at its `SetupOneConverter` call.

I'm renaming outright instead of keeping the old names as forwarding aliases. The methods are public, but keeping misspelled aliases would preserve the clutter I'm trying to remove. The risk is any caller outside this switch, such as config reload code, reflection, or string-based lookup. I still need to search the project for the old names before calling this done. The compiler will catch direct calls, but it won't catch string references. A test should check that the spinning wheel and windmill prefabs still get their smelter settings applied.